The central session disconnects from a server over messages that should be harmless. A reply with an unknown token whose base is Error but which carries no error text closes the session. So does a status object that arrives without an id. Both should be tolerated instead: log the error reply only when it has text, and ignore the id-less object. Separately, the SSO id and classification for an untokened reply should come from the reply being handled.

Right now, an error reply with an unknown token that is missing its error element breaks the session. The code checks that base is Error and then reads getNode(ch, "error").InnerText. When that node is null, the read throws, and the comments say this closes the session. unpackCameraStatus has the same problem: it calls ToUpper on info["id"] before checking for null, even though the null check on id sits just below. That exception makes dataReceived return false. My fix is to add the error-node check to the logging condition, and to read id as a plain string, upper-casing it only inside the branch where classification is CameraElement and id is non-null. I'm not wrapping these paths in try/catch, because genuinely malformed XML must still be able to close the session. I also update both comments so they describe the new behaviour.

The untokened reply branch takes ssoId and ssoClassification from n["reply"]["object"], while the branches around it work on ch. n["reply"] probably resolves to the first reply element rather than the one being handled, so I read from ch["object"] instead. The existing test that expects Receive of an Error reply without an error element to return false has to change to expect true. It should sit alongside the cases that still return false, the unclosed document and the empty string. A test should also confirm that a camera status object with no id leaves the session open and updates no camera.